The player controller, and the Enemy and Explosion scripts, use roundabout expressions for simple values: a rotation reset built from zero Euler angles, a zero vector built component by component, a direction copied field by field into a fresh vector, and a pointless multiply by one. These should be written plainly so the scripts are easier to read, with no change to how the game plays.

In the Controller's update, the upright reset assigns Quaternion.Euler(0,0,0) to localRotation. JumpDir is computed as the forward direction times 1 times MoveSpeed. The jump-reset routine sets JumpDir to new Vector3(0, 0, 0). The throw routine builds new Vector3(MoveDir.x, MoveDir.y, MoveDir.z) just to scale it by speed for AddForce. Each of these has a built-in equivalent that says what is meant: Quaternion.identity, Vector3.zero, and MoveDir itself. Vector3 is a value type, so passing MoveDir * speed gives the same force without any aliasing risk, and dropping "* 1" changes nothing numerically. Enemy and Explosion use the same Euler(0,0,0) reset in their Update, so I switch those to Quaternion.identity as well to keep the three scripts consistent.

I keep this purely mechanical. The conditions that guard the resets stay exactly as they are, including the Controller test on transform.rotation.z against 20, which its own comment notes can never be true; that check still needs a separate look rather than being folded into a cleanup. The Rigidbody being added before AddForce, and the "Secondtime" tag, are untouched. Since nothing observable should change, a test would only need to confirm that an upright reset still leaves the rotation at identity, that JumpDir equals forward times MoveSpeed and is zero after the reset, and that a thrown object gets the same force as before.